The speed camera flashes and fines the player every time the player drives through it, whatever speed the dashboard shows. It should only flash, show the fine and charge money when the speed text reads "31", so slower drivers pass through unpunished.

In SpeedCheck, the method that handles a "Player"-tagged collider does test whether the speedText's Text reads "31". But the braces of that if close straight away, leaving its body empty. The Debug.Log, flashlight.SetActive(true), the fine display, subtractMoney(2500) and the flash coroutine all sit below it and run unconditionally. The fix is to drop the empty braces and close the if after StartCoroutine(flash()), so the whole penalty is inside the check. Nothing new is needed. I'll also update the OnTriggerEnter summary to mention the "31" condition.

The B3_speed_camera test currently only proves that a non-player collider (the Bus) does not trigger the camera and that the Player does. I'll keep a handle on the Speed Text's Text component. Then I'll send the Player in with the text at "20" and assert that neither the flashlight nor the fine is active. After that I'll set it to "31", enter again, and keep the existing assertions on activation and on the Currency value.